When the selected hero's lock state is changed and the server request fails, the failure handler assumes that hero is still selected and still part of the pending batch. It can then crash or flip the wrong hero. Also, after the selection is restored, the displayed sell money is stale. Both need fixing.

On the failure path, the handler looks up `_selectedCharaData.guid` in the user's hero info, inverts `isProtect`, and calls `changeLockState` to requeue the hero. By the time the callback runs, `_selectedCharaData` may be null, or it may point to a hero whose guid is no longer in `_heroID`, the pending batch. In that case the handler either throws or undoes a flip that was never part of this request. I will return early unless the selection exists and its guid is in `_heroID`. That keeps the revert limited to heroes that really are pending. The other heroes in the batch stay pending as before.

Separately, the method that ends by calling `_heroListView.setSelectedCharaInfo` restores the selection but does not refresh the money total. So I will call `updateGetMoney()` right after it, so the displayed amount matches the current selection.

A test should cover three cases: failure with a null selection does not throw; failure with a selected hero outside the batch leaves its `isProtect` unchanged; and the money display updates after the selection is reapplied.